The survival-mode spawning coroutine in EnemySpawnManager is hard to read because its two key locals have cryptic names: the freshly instantiated enemy is called `gO` and the reused two-second wait is called `wt`. Anyone tuning survival waves has to decode these before they can follow the setup of health, drops, AI targets and anger state. I'd like the locals in SurvivalSpawning to have descriptive names that say what they hold, with no change at all to how enemies are spawned, configured or timed.

SurvivalSpawning reads the player's health, then loops while it stays above zero. Inside the loop it picks a random index into `def.positions`, instantiates the prefab for that position and places it at the spawn transform. It sets the attack weapon's hitDamage to `enemies % 5 + 1` and copies health, drop type and drop value into the HealthController. It sets the AI target tag when `def.Target_Tag` isn't empty, copies runThreshold, and sets the "IsAngry" animator bool for STANDINGANGRY positions. It then enables the AI, registers the enemy with KillBonusManager.SurvialOnDeath and adds it to `enemyObjects`. After each pass of the inner spawn work it yields a cached `WaitForSeconds(2f)`. The logic is fine. The trouble is that `gO` appears on almost every line, and `wt` says nothing about its purpose.

I'll rename `gO` to `enemyObject`, which matches the `enemyObjects` list it ends up in, and rename `wt` to `spawnDelay`, since that is what the two-second wait does. I'm keeping the WaitForSeconds cached outside the loop rather than creating a new one on each yield, because the caching avoids an allocation per iteration. Only the name changes. I considered pulling the repeated `def.positions[randomSpawnPointID]` into a local, or caching the AIController lookup that runs several times. Both are reasonable cleanups, but they go beyond a naming pass, so I'll leave them for a separate change. `healthCont`, `enemies` and the misspelled `SurvialOnDeath` also stay as they are. That method is probably declared elsewhere, and renaming it would reach outside this file.

Both variables are locals, so no other code can refer to them and nothing else has to change. The one thing to watch is that I replace every use of `gO` inside the block. Those uses are the transform setup, each GetComponent call, the SurvialOnDeath argument and the `enemyObjects.Add` call. The new name must not collide with the `enemyObjects` field; the singular/plural difference keeps them distinct, though I should read it once more to be sure. The compiler will catch any `gO` I miss.

Since behaviour shouldn't change, a test should confirm that survival mode still spawns an enemy every two seconds while the player is alive and stops once health reaches zero. It should also check that each spawned enemy gets the health, drop data, hitDamage pattern, target tag, runThreshold and angry flag from its spawn position, and is added to the tracked enemy list.